The URL-scanning code holds the link regex in variables named `nul` and `pull`, declared on one line and assigned on the next. The names say nothing about what they hold and hurt readability. Give them a clear name, with no change in behaviour.

There are two branches. One scans individual fields when a line starts with "=" plus a field name. The other scans all fields. Each builds the same pattern, "(http|https)://[^ $]+", and collects matches into a MatchCollection. In the first branch the variable is called `nul`, which reads like a null marker, and in the second it is `pull`. Both are declared and then assigned on a separate line for no reason. I'll give both the name `linkPattern` and declare and initialise each on one line, keeping the existing comment that each link ends at the first space or "$".

I could instead hoist one shared static Regex out of the loop, but that goes beyond a rename. The two declarations sit in separate if/else blocks, so using the same name in both shouldn't clash, though I'll check the enclosing method for any outer variable called `linkPattern`. Matching behaviour stays identical, so existing tests on extracted URLs should still pass unchanged.